The slot-drawing code on the player-selection screen is cluttered with casts that add nothing. Each of the four slot checks that decide whether to draw "Ready!" for a slot converts `firstPlayer` to an int before adding 1 and comparing it with the slot's option value. The code should read plainly, with the same on-screen behaviour for all four slots, so later edits are easier.

Slots 1 to 4 (Team1KeeperOption, Team1StrikerOption, Team2KeeperOption, Team2StrikerOption) each draw "Ready!" in Arial3 at a fixed position when the slot is ready and its option differs from firstPlayer + 1. The comment explains the + 1: PlayerIndex.One has value 0, so adding 1 puts firstPlayer on the 1-to-4 scale of the slot options. Every check currently wraps firstPlayer in an int cast. I am dropping the cast because I believe firstPlayer is already an integer, which would make the cast do nothing. Before I edit, I still need to check its declared type. If it were the PlayerIndex enum itself, removing the cast would not compile, because firstPlayer + 1 would be the enum and could not be compared with an int. A plain int makes the result identical.

All four slots should change together so they keep reading the same way. The comments about the per-slot offsets stay as they are. The same cleanup is probably worth doing in the sibling files, which have redundant float casts, duplicated assignments and unused keyboard reads. A test should pin down that for each slot, "Ready!" appears only when the option is not firstPlayer + 1. Checking the boundary cases with firstPlayer at 0 and at 3 would cover both ends of the 1-to-4 range.